The route planner leaves stale result icons on the map when new destinations are bound in route preview mode. Start-navigation button handlers pile up every time the preview is entered, so one tap fires twice. Selecting a destination that has no map icon crashes the highlight update. Each of these should behave correctly: old icons cleared, a single handler set, and no crash.

When destinations are bound, the presenter calls mapIcons.Clear() without removing the icons from the map. The non-preview branch is fine because ResetMap goes through CleanMap. The preview branch, however, later relies on RemoveResultsIcons, which then finds an empty dictionary and leaves the old icons drawn. Calling RemoveResultsIcons in place of the bare Clear takes the icons off the map and empties the dictionary in one step, for both branches. I assume ResetMap/CleanMap tolerate an already-empty dictionary, but I still need to confirm that. In the planning-state handler, SubscribeToStartNavigationButtonEvents runs again after an earlier subscription with no removal in between, so handlers duplicate. I call UnSubscribeFromStartNavigationButtonEvents first. That is simpler than tracking a "subscribed" flag, and it is harmless if nothing is subscribed, as long as the unsubscribe is plain -= on events.

In the selection highlight, FirstOrDefault over mapIcons returns a default pair with null Key and Value when the current selection has no icon. The code then dereferences Value for UpdateIconPixels and ZIndex. I guard on a null Key and skip the highlight in that case. Tests should check three things: rebinding in preview mode leaves only the new icons on the map; entering the preview twice gives exactly one handler invocation per tap; and selecting a destination with no icon does not throw.